Several debugger proxy classes expose Base_Fields and Extension_Fields getters that first store a freshly built field wrapper in a throwaway local under an inconsistent name, then return it. Collapse these into direct returns so the generated proxies read uniformly, with behaviour unchanged.

Today each Base_Fields getter creates a new TableSystemFields over this.debuggedObject, and each Extension_Fields getter does the same with TableExtensionFields. Each assigns the wrapper to a local and returns it on the next line. Across files the local's name varies: tableSystemFields, result, _tableSysFieldsDebugInfo. Type qualification varies too, full Microsoft.Dynamics.Ax.Xpp prefix in some, bare names in others. The local adds nothing, so I return the constructed object directly. I keep whichever qualification each file already uses. I also keep the comments, which say every read builds a fresh wrapper and there is no setter; that still holds. In the same pass I drop the doubled nullable casts like (decimal?)((decimal?)...), which are redundant for the same reason.

Behaviour must not change. Each read still yields a distinct instance over the same record. A test should pin exactly that: two reads of Base_Fields and of Extension_Fields give different wrapper objects that wrap the same debuggedObject.